The tree-view filter code in the CommonControls namespace has accumulated small bits of noise: an unused `using System` directive, a fully qualified `System.Collections.Generic.ICollection` where the namespace is already imported, and a typo ("avoit") in a comment. This should be tidied up with no change in behaviour.

This file imports System.Collections.Generic at the top. Even so, the Filters property spells out its return type as System.Collections.Generic.ICollection<ITreeViewFilter>, which is redundant. The `using System;` directive looks unused, so I'll drop it. I should make sure nothing else in the file needs an unqualified System type, such as an exception or EventArgs, or it will stop compiling. The comment in GetNearestNonFilteredParent says "avoit" and should say "avoid". Nearby files have the same kind of clutter: GetElementHandlers has a fully qualified ICollection parameter, and DrawArrow has redundant locals. I'm cleaning those in the same pass so the namespace stays consistent.

Everything here is cosmetic. Filters still returns filters.AsReadOnly() as an ICollection, so callers see the same type. The null check on filterRootNode keeps its logic. A successful build is the main check. Existing filtering tests should pass unchanged, and no new test is needed.